When a user deletes a storage or a queue in the 3D scene editor and then undoes the delete, the restored object has to come back exactly as it was. A storage must keep its line at the original position, and a queue must keep its size. This needs a regression check (job 1.19) so that undo fidelity for these two object types is guarded from now on.

The only thing I am adding is a test in this UI test class. No production code changes alongside it, so I assume the undo path already restores both properties and the job asks for that to be pinned down. If the test fails, the serialization or snapshot used by ActionRemove and History.Undo is the place to look next. The test follows the pattern the other tests here use. It creates a BCVisualization2 document, loads it read-write through DocumentPort, opens a SceneWindow on bc.SceneDesign, and closes both the window and the document in a finally block so a failure does not leak state into later tests.

Next I add a storage at an offset position, Vector(9,0,0), with scale argument 1, and a queue with scale 2. I use 2 rather than 1 on purpose, because a lost size that falls back to a default of 1 would then be caught. The X position of the storage line is recorded before any delete. Both objects are then removed through their BClass, and I undo twice so each delete is reverted. The asserts check that the Queues[0].Scale value equals 2 and that the storage line X matches the recorded value. One edge case is ordering: the undo order is the reverse of the removes, so after the two undos the restored objects may sit at different indices. Since there is only one of each type, index 0 is still correct.